The static I18N utility can return wrong or failed translations when a module reloads its messages while other threads are translating. A reload resets the resource manager and the loaded-file list outside any lock, and translation lookups load resources for the current culture before taking the lock. Lookups during a reload can see a half-built state. Reload and lookup should behave consistently under concurrent use.

LoadResourceManager swaps in a fresh I18NResource, clears loadedFiles, refills I18NMessageDic, and calls GetResourceByCulture(BaseCulture), all without holding any lock. BaseGet calls GetResourceByCulture(culture) before entering lock (loadedFiles), and only then reads the message. A concurrent reload can therefore clear loadedFiles or replace ResourceMgr between those two steps. A reader can also observe an empty or partially filled dictionary.

I'll put the reset, the dictionary fill and the base-culture load inside lock (loadedFiles). In BaseGet I'll move the GetResourceByCulture call inside the existing lock, so loading and reading are one atomic step. I'll keep the call to systemOptionService.GetAllI18NMessageDtoByModule outside the lock, because it is probably a slow data call and has no reason to block readers. Reusing loadedFiles as the monitor matches what BaseGet already does. One thing needs a check: whether GetResourceByCulture takes the same lock itself. The C# monitor is re-entrant, so nesting is fine either way. A test should run a reload and many BaseGet calls in parallel. Every call should return a translation or the English fallback, never throw.